Two morphology cases misbehave. A rule that calls a graph no rule defines should simply match nothing, in both textual (yy) and graphical (yz) files. And Vietnamese morphology that reads past the word into the rest of the line, as with "xin chao", should yield the full multi-word match. Both need regression tests.

The graph lookup leaves graphtocompile set to whichever graph the loop saw last, even when no name matches. So a call to a missing graph probably compiles some unrelated graph in its place. When replaceRecursiveCall gets a null sub, it returns and leaves the ":name" transition in the automaton. In vi.mor, a match longer than the current word goes through text.Substring(0, len), which cannot reach past the word. The fix is to match only by exact name and to drop undefined call transitions so they match nothing. A long match should take its text from currentline and report its length.

I am adding two tests. The first runs analyze on yy with "red" and "blue" and expects "red,red,A" and "blue,blue,A". It also runs debug with yy/yy.mor and expects "failure: Main 0". The second runs locate on vi with the grammar "Main = <INTJ> ;" over "xin chao ban." It expects "xin chao" at 1:0, tagged INTJ.